The GUI test classes each carry their own copies of small helpers: finding a list row by text, listing row names, and opening the main window on a folder. The copies have drifted apart in behaviour and setup. Several item tests also wait a fixed one and a half seconds for the file watcher before asserting, which slows the suite and can still fail on a busy machine. Tests should share one set of helpers and one window setup. They should wait only as long as needed, with a firm upper bound. Test folders should be quick to create with files already in them and should not clutter the temp root.

Today ItemJobTests defines a private Row that uses SingleOrDefault, and a private Show. That Show turns off AutoTagShow, forces detail view through TelviMexCfg.Default, shows a MainForm and pumps. WindowTests has its own Row built on Single, its own Names, and a richer Show that also sets ListSortWithType, TagDispStyle, SideBar and the three bar flags. StartAndBrowseTests has yet another Names. Every test makes its folder with Gui.TempDir() and then writes each file by hand. Each call to TempDir puts a new directory straight under the system temp path.

My plan is to move Row, Names and Show into Gui and have all the classes call them. For Row I'm keeping the SingleOrDefault form, because ItemJobTests relies on Assert.Null(Row(...)) to check that a row is gone. In WindowTests a missing row will now give a null reference instead of an InvalidOperationException from Single. The test still fails either way, so that's fine. For Show I'm using the WindowTests configuration plus detail view set on the config returned by Config(dir). That config is probably the same object as the default. This means ItemJobTests will now run with sorting by type, the side bar and the status, navigation and filter bars on. I need to check that activating "sub", activating "red", dragging onto the tag row and the label edits still find their rows and behave the same under that setup. The drop point is taken from the "red" row's Bounds at the moment of the drop, so a changed layout should not matter.

TempDir will take file names and write each one with its own name as content. It will also nest every folder under one per-run root, so a run leaves a single directory to clean up or inspect. The content used to be "a" or "b", so file sizes change. The ItemJobTests assertions don't look at sizes. WindowTests checks a byte count for big.txt, and that test keeps writing its own files, so it is unaffected.

The fixed Pump(1500) calls are the real problem. After a rename, a delete or a drop, the file system work happens at once, but the list refreshes through the watcher some time later. I'll add PumpUntil. It pumps in 100 ms steps, at most 100 times, until a condition holds, and then returns the condition once more so the caller can assert on it. In the rename test I'll assert File.Exists right away and then wait until "c.txt" is present and "a.txt" is gone. In the delete test I'll wait until "b.txt" leaves the list. In the drop test I'll wait for both "copy.txt" and "move.txt" rows, then check the files, the link row and the "Page title" row.

There are edge cases to watch. The delete test now checks that dialogs.Count is 2 straight after the KeyDown call, with no pump between them. That only holds if the confirm dialog is shown synchronously inside the handler. It probably is, since Gui.Answer intercepts a modal prompt, but I should confirm it. The link and URL rows are checked only after the copy and move rows appear. I'm assuming they come from the same refresh, or from an earlier one.

The tests themselves are the check. Each wait should end with Assert.True on the PumpUntil result, so a timeout fails with a clear assertion rather than a null dereference. The other test classes need the matching switch to Gui.Row, Gui.Names, Gui.Show and the new TempDir overload.